The SetupAPI interop structs used for HID device enumeration do not match the native setupapi.h layout. Their marshaled size is wrong, so the cbSize value passed to SetupDi calls is wrong and enumeration can fail or misread fields. The structs should marshal to the native size on both 32-bit and 64-bit processes.

In setupapi.h these structs are a DWORD cbSize, a GUID, a DWORD Flags (or DevInst), and a ULONG_PTR Reserved. Our declarations do not match. SP_INTERFACE_DEVICE_DATA_64 declares cbSize as long, which shifts the GUID off offset 4 and moves the fields after it. SP_DEVINFO_DATA and SP_INTERFACE_DEVICE_DATA declare Reserved as int, so on 64-bit they are 4 bytes short. cbSize is filled from the marshaled size, so SetupAPI checks it against what it expects and probably rejects the call.

I plan to make cbSize an int in the _64 variant and Reserved a long there, because that struct is meant to have the 64-bit layout. In the two pointer-sized variants Reserved becomes IntPtr, so one definition is right on both bitnesses and nobody has to pick a variant. A test should pin sizes of 32 or 28 bytes depending on IntPtr.Size, a fixed 32 for the _64 struct, and offsets 4 and 20 for its InterfaceClassGuid and Flags. Any caller that assigns Reserved as an int still needs a look.